Radio announcements break the music. When an announcement comes in, the radio forgets the song it was playing, so the music doesn't carry on afterwards. A queued announcement starts the fade to PA but never plays its clip or leaves the queue. Announcements should play, then the music should resume.

Today `DonePA` sets `fadeToPA`, `fadingIn` and `isPlayingEvent`, but it also nulls `musicPlaying`. That leaves only `isPlayingEvent` to drive the end-of-clip timer, so once the announcement ends nothing knows which song to go back to. I'll keep `musicPlaying` set and let the timer continue with the music after the PA. I'll also update the doc comment so it no longer says the field is cleared.

The branch in the update loop that starts a queued event has the same gap. It sets `fadeToPA` and `fadingIn` but leaves `isPlayingEvent` false and never assigns `PASound`. It probably plays a stale or null clip, and the queue never drains. I'll mark the event as playing and dequeue the clip into `PASound`, as `DonePA` does, so both paths leave the same state. I still need to check how the `else if (isPlayingEvent)` branch ends the event.

A frame-driven radio test should check three things: the label shows the announcement name, the music source resumes afterwards, and a queued event actually plays and is removed from the queue.